The export report type values (EXML, EXCEL, PDF, PRINT) are shouty and misleading. "EXML" really means a BCF project export, and "EXCEL" means a generic spreadsheet. The values should be renamed to lower-case names that say what each export produces, and every place that uses them should be updated so that exports behave exactly as before.

Today exportProject branches on exportData.reportType. EXML runs exportBcfProject, EXCEL runs exportToExcel, PDF runs exportToPDF, and PRINT runs exportToPrinter. After a successful PDF export it opens the file through Processes.StartAndOpenFile. The EXCEL branch also acts when exportToExcel returns true, but that body is cut off here. The enum names don't match what the branches do: "EXML" is a BCF export and "EXCEL" is really any spreadsheet. So I'm renaming the CRevBcfExportReportType members to bcf, spreadsheet, pdf and print. I'm not adding new members and keeping the old ones as aliases. That would leave two names per value and keep the confusion alive.

In this method only the comparisons change. Branch order and the called routines stay exactly the same. The enum declaration has to change too, along with every other user of the enum. That probably means the export dialog, anything that saves or reads the report type as text, and any switch statements. Anything stored by name would break, so stored values need a look. A test should confirm that each renamed value still sends exportProject to the same export routine.